Asset assignment mails go out with each other's wording. A person who receives an asset and is asked to confirm it gets the returned-asset subject and text, and a person whose asset was returned gets the request to confirm reception. Each notification should carry the localized subject and text configured for it in the asset assignment settings, so people are not told the opposite of what happened.

The repository has two near-identical lookups against vAssetAssignmentSettingsLoc. Each takes TOP 1 for the locale and left-joins StringLoc for the "my asset" string with id 150. The first lookup serves the reception confirmation message, yet it selects LocalizedNotificationOfReturnedAssetSubject and Text. The second serves the returned-asset message, yet it selects the LocalizedReceptionConfirmation columns. Its comment even describes it as reading the reception confirmation fields. So the column pairs are simply crossed. Whatever reads Subject and Text afterwards gets the wrong pair, with no error to show it.

The fix is to swap the two column pairs and correct the comment on the second lookup. Renaming the aliases or merging the two methods would touch the callers for no gain. The locale filter, the join and the MyAsset column stay as they are. A test should give each message a distinct subject in AssetAssignmentSettings. It then moves an asset to a person and checks that the queued mail has the reception confirmation subject, "Please confirm your new assets". It then returns the asset and checks for the returned-asset subject, "Your assets were returned". That way a swap in either direction fails.